Nothing pins down how building a controller profile behaves when every controller slot is already taken and the pad in the last slot has a companion keypad that shares its container. The keypad should simply find no room: it must not overwrite the last pad, go past the slot table, or change the write mask. A regression test is wanted so this edge case stays safe from later changes.

FillControllerInfos takes the controller collections and can also pull in related devices from fullControllersList. Here the related device is a keypad with the same ContainerId as an Ipega gamepad, and I infer that such keypads are put in the slot after their pad. With fifteen pads, that follow-up slot would be index 15, past the last index, 14. I'm not changing FillControllerInfos itself. I'm adding a test that fixes the expected behaviour at this boundary. Whether the current code already stops at the last slot is something I still need to confirm by running the test.

The test fills all 15 entries with ids 0x10 to 0x1E. They are Xbox360 pads, except the last, which is made an Ipega with a fresh container GUID. The keypad gets id 0x99, that same container, and the type value 0x80000002u, whose exact meaning is unclear to me. The test checks three things. Id[14] still holds 0x1E, so the pad was not overwritten. 0x99 appears nowhere in profile.Id. WriteControllersMask equals 0x7FFF, meaning exactly the 15 pad slots are set and no extra bit.